The instrument patches for the magnetic mist (compass needle wander and the chronometer dial and hands offsets) cast the patched instance to Object before asking for its instance ID. These casts are unneeded noise that makes the patches harder to read. They should call the member directly, with no change to behaviour.

Each of the three patches gets a per-instrument seed by calling GetInstanceID on a cast such as ((Object)__instance). The compass patch passes that seed to CompassOffsetDegrees. The two chronometer patches pass it to DialOffsetDegrees. __instance is a Unity component, so GetInstanceID is already an inherited member. The cast resolves to the same call and returns the same integer. It only clutters the expressions, and it may invite confusion between UnityEngine.Object and System.Object. Dropping it leaves every seed unchanged. Wander offsets stay stable per instrument, and the offset-of-zero path outside the field is untouched.

A similar needless cast to Behaviour before isActiveAndEnabled sits in the field-strength check in another file. I'm cleaning that one up alongside these. I need to confirm that nothing in this file declares its own Object type or relies on the explicit cast to pick an overload. A quick build and a spot check are enough to confirm the needle and dial still wander identically.